The quest tracker and NPC quest talks are missing real data today. The quest list message carries a fixed set of flat fields rather than the full quest data that Quest.SetData reads, so rewards, variables, previous quests and the accept talk never arrive. Quests an NPC offers are never known, and the server's answer to a quest-detail query is not handled. As a result, handing a quest in at an NPC or previewing a new quest plays nothing. The list and the detail answer should both carry full quest data. The hand-in talk with its rewards and the accept talk should then play. Tests should drive all of this from a scenario file instead of hand-built bytes.

Right now OnQuestList looks up each quest by id and group and copies fields from QuestInfo by hand: type, state, level, name and destination ids, time left, and three talk ids. A quest in state NONE is simply dropped. This duplicates what Quest.SetData already does, and does less. SetData reads rewards, goods, variables and previous quests, and it puts a quest being done or ready to hand in on NowQuestList. The old test reached SetData only by writing bytes with a BinarySerializer and calling it directly. Nothing connected the wire to it. Get_NpcQuestInfoByID always returns null, and no handler exists for the answer to MSGC2S_QUERYQUESTDETAIL. So clicking an elder's hand-in talk sends the query and the reply goes nowhere.

I could add more flat members to QuestInfo, such as rewards and the accept talk. That would mean keeping two readers of the same quest in step. Instead, QuestInfo shrinks to the group, nCur and nMax, plus a byte array holding the quest as SetData reads it. A new MSGS2C_QUERYQUESTDETAIL carries a group and the same kind of bytes. Both paths then go through one ReadQuest.

ReadQuest peeks the first int of the data as the quest id and builds a key with the group. It then finds the quest on NowQuestList, or among the quests NPCs offer, or makes a new Quest, and calls SetData. After SetData, a quest in state NONE or FAILED leaves NowQuestList. Only NONE is kept in the offered-quest dictionary, because the player can take it, and Get_NpcQuestInfoByID reads from there. The key must be removed from that dictionary before SetData so that an accepted quest does not linger in both places. A full list (bAll) has to clear the offered quests along with NowQuestList and progress. Progress is now keyed from the quest as read, since QuestInfo no longer carries the id.

OnQuestDetail reads the quest and marks the list changed. For CANDILIVER it plays the shell talk as a Completed claim. For NONE it plays the accept talk as CanAccept. Both use the NPC id that NetManager keeps from the last hand-in. If no talk window ends up showing, it restores the main UI camera and hides the second one, so the screen is not left blank. GetRewardValue stays an identity, because the data already carries each amount as the server reckons it. I'll document that, along with why GetNPCQuestShow stays -1: the quest data names no NPC.

Beyond the two message classes, the scenario file under host/scenarios needs the quest list, an OPENNEWTALKBOX line and two commented QUERYQUESTDETAIL answers. The tests read that file and build a game through Scenario.Start.

The tests should pin down several things:
- The list hands elder quest 2/7 in with npc 0, and the main player keeps carriage quest 3/8.
- The tracker rows come out in sort order.
- Doing and failed talks show the player (Aria) speaking.
- The hand-in answer shows the rewards "5000", "20", "3" and an empty slot.
- A doubled claim asks "Spend 10 gems?" and then sends group 1, quest 2, npc 1, double 1.
- With too few gems, nothing is sent and the coupon tip appears.
- The offered quest 1/5 previews "800" and "2" without the Get button, and accepting it sends 1, 5, 1.
- The awaken button finds a job quest at level 32 but not at 29.